On Mono, the 删除 link column in the production item grid shows nothing. Its cells are blank, and clicking where the link should be does nothing. Each row should show a visible 删除 link that deletes the row when clicked, as it does on .NET.

The designer sets up the `Operation` link column to show its column text, and leaves its link colours at `Color.Empty`. Mono does not honour `UseColumnTextForLinkValue`, so the cells have no content. Mono also raises no `CellContentClick` on a cell without content, so `dgvItem_CellContentClick` never runs. On top of that, Mono draws the empty colours as transparent, so even text would be invisible.

I will give each cell its text at display time from a `CellFormatting` handler, using `Operation.Text`. This leaves the bound data alone and needs no new column type. It also matches how the sibling forms fix their grids. I will set all three link colours to `SystemColors.ControlText` in the constructor. The handler still needs wiring to `dgvItem.CellFormatting`, probably in the designer file. This grid probably has no summary rows, so no cell-type check is needed. A test should confirm that every row shows 删除 in a visible colour and that clicking it reaches the delete path.